When the live update option is set to let the user decide when to download, the updater still downloads automatically, as if that choice had not been made. With this option it should only report that a new version exists and leave the download to the user, who starts it from the update window.

The switch over TalriZa.LiveUpdate.LiveUpdateOption picks a strategy for each option. Right now DefineWhenToDownload creates an AutomaticallyStrategy, and the comment says so on purpose. That makes it act like full automatic updating, so the user never gets to choose when the download happens. DefineWhenToInstall already maps to AutoDownloadStrategy, which probably downloads and then waits for the user before installing. The missing case is "check only, the user starts the download".

I will map DefineWhenToDownload to a strategy that only checks for updates and signals that a new version is available, and I will rewrite the comment to match. I still need to check that the update window really offers a way to start the download when this strategy is active. Otherwise the user sees the notice and can do nothing with it. I also need to make sure the new strategy's notification is wired the same way as the others. A test should confirm that this option yields the check-only strategy and starts no download on its own. It should also confirm that the None, DefineWhenToInstall and Manually mappings keep their current strategies.